RemoveCircularReferences only clears back-references from a child entity when they point to the parent directly. When a child holds the parent inside a collection of IW10Entity, the cycle stays, and serialization or traversal can still loop. These collection back-references should be broken too.

In RemoveCircularReferences, for each sub-entity I check its properties. If one points straight back at `entity`, I set it to null through `subPropertyInfo.SetValue`, and then I recurse into `subProperty`. The check only matches a single reference. A child that keeps its parent inside a property typed as `IEnumerable<IW10Entity>`, such as a many-to-many list, is not matched, so the cycle remains.

When no direct back-reference is found, I will scan the sub-entity's properties for any whose value is an `IEnumerable<IW10Entity>` holding an element equal to `entity`, compared with `Object.Equals`, and set that property to null. I materialize the matching properties with ToArray before nulling them, so I don't change state while the query is still being evaluated. I null the whole collection rather than take `entity` out of it because the sequence may not be mutable, though the child loses its other items too. Null values simply fail the `is` test. A test should build a parent whose child lists the parent in a collection and assert that the collection ends up null and that the recursion finishes.